The XML doc comment on the TCP-file-path wire codec points readers to "RFC-profile doc §9" for the AEAD input. That reference means nothing to someone reading the code alone. The comment should describe the record layout without pointing to that outside document, so it stays self-explanatory.

The summary comment on the codec explains the outer record: "SVTF", a version byte, and a 4-byte big-endian blobLength, followed by the AEAD-sealed blob. It says the received blob is the AEAD input and cites "RFC-profile doc §9" for this. The cited document and section are not something the reader can reach from the code. If it moves or is renumbered, the pointer goes stale. The sentence already says what matters on its own, so the citation adds nothing the reader can check.

I could replace the reference with a link or a fuller excerpt. But a plain statement that the blob is the AEAD input is enough, and nothing else needs copying in. I will drop the parenthetical and keep the rest of the sentence, including the note that blobLength covers the whole sealed blob. The inner-payload description stays as it is. This is documentation only, so there is no behavior to test. The other files in this change probably get the same cleanup, and I still need to check them for similar references.